The recorder setup dialog does not reflect the device's current settings: when it opens, the recording mode radio buttons and the user name box do not show the stored values. Choosing a different mode and pressing OK also does not save the choice back to the device.

A test helper, Recorder(), builds an IcdApDeviceManager. SetupIcdForm receives that manager through SetIcdApDeviceInfo. The form probably does not read "RecMode" or "UserName" from the manager when it is shown, and does not write them back when btnOk is clicked, so whatever the device holds is lost. I need the form to load these values in its load/show path and to save them in the OK handler through GetDeviceSetting and SetDeviceSetting, using the same keys the manager already stores. The mapping between values and buttons has to be explicit: "2" means rdoSp and "3" means rdoLp. Other mode values and a missing setting still need a decision, probably a default button.

The test should fix the round trip. It seeds RecMode "2" and UserName "abc". After Show, rdoSp should be checked and txtUser should contain "abc". It then selects rdoLp and clicks OK. The dialog result should be OK and RecMode should read back as "3".